The profile connection test repeats its own sign-in logic, and AccessPointTests keeps its own copy of a free-port helper that ListenerTests already provides. Test setup should come from one shared place, so sign-in and port handling stay consistent across test classes and are easier to maintain.

Right now the ConnectToProfile test builds a LorraRa.AuthorisationObject itself. It wires LogInComplete to a second ManualResetEvent, calls LogIn with hard-coded "bob"/"melvefen" credentials, a fresh Guid, "127.0.0.1" and the peer port, then waits up to 10000 ms. AccessPointTests already has a private SignIn(listenPort) that does the same job, and it also keeps its own TcpListener-based FreePort, duplicating ListenerTests.FreePort. I'm removing both copies.

I'll make AccessPointTests.SignIn internal and call it from this test with peerPort, so the test no longer needs the signedIn event or its own handler. I'll keep the auth local inside the try block, since auth.UserID is only used there. FreePort in AccessPointTests will forward to ListenerTests.FreePort. I still need to check that SignIn asserts the login succeeded and waits for completion, probably with its own timeout. That way the test's later checks still mean something: the single connection, the accepted signal within 5000 ms, and a null result for profile 999.